When the price panel is shown and a predefined order is registered, the sale's payment state ignores the payment method the user picked there. It is read from the hidden no-price picker instead. A sale marked PENDIENTE in the visible picker can end up stored as COBRADO. The stored state should follow the picker the user actually sees, as bulk stock insertion already does.

In the predefined-order path, IdEstadoAlbaran always comes from PickerFormaPagoSinPrecio, even when PanelPrecio is visible. COBRADO maps to 1, VALE to 2, and anything else to 3. With the price panel up, the user's choice in PickerFormaPago is never read. The result is whatever the hidden picker holds. That is probably its default, which the current test sees as state 1. I will pick the picker by PanelPrecio.IsVisible, matching what the comment says insertaStockMasivo does, and keep the mapping as it is. I am not touching the pickers' contents or their defaults. That keeps the change small and consistent with the other path.

The existing predefined-order test asserts (2, 3, 1) for origin warehouse, action and state, and it never chooses a payment method. So it locks in the hidden picker's value. I will add a "pick PickerFormaPago PENDIENTE" step before tapping btnPredefinido and expect state 3 on both ticket lines. That proves the visible picker is the one being read. Covering the no-price panel case separately would also be worth it.